Several comments in the attachment code of ApiClient call the outcome statuses by names the enum does not have, such as "Successful", "Completed", "Failed" and "SUCCESS". They should use the real eAddAttachmentStatus member names, so readers can match each comment to the case it describes.

In this file, the summary on UploadPartItemAttachment says a "Successful" status means both steps finished. The comment in RetryPartItemAttachment says "Successful and FailedToAdd throw". The switch below it dispatches on eAddAttachmentStatus, and elsewhere the code returns eAddAttachmentStatus.Success. There is no member named Successful. The other attachment methods have the same drift, with "Completed", "Failure", "Complete" and "SUCCESS" all standing for Success or FailedToAdd.

The fix is wording only, so I will change each comment to name the enum member exactly: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Since the claims in the comments already hold, I am not rephrasing their meaning. I am not renaming the enum member to fit the prose either, because that would change callers for no gain. No behaviour changes, so no test applies. I still need to search the remaining files for any stray synonyms.